When the web view's element is swapped or removed, cleanup goes wrong. The old element keeps its profile callback. The newly attached element can lose its callback, and the script bridge stays attached. A swapped-in page should receive the profile, and a detached one should get nothing.

In OnElementChanged, the branch for a non-null e.OldElement calls RemoveJavascriptInterface("jsBridge") and then Cleanup on the Element property. By the time this handler runs, Element probably already refers to the new element, or to nothing if the old one was just removed. That means the fresh element's registered action is wiped while the old one keeps its callback, and with no new element the Cleanup call on the null result of the cast would probably fail outright. The page script calls the interface as androidNative, so removing "jsBridge" probably leaves the real bridge in place. I will clean up e.OldElement explicitly and remove the interface under the name the page actually uses. I will also drop the Xamarin.CommunityToolkit.ObjectModel using, which appears unused; that still needs a quick check.

Tests should swap in a new CustomWebView and confirm three things. The profile sent through androidNative must reach the new element's action. A late InvokeAction on the old element must reach nothing. The job code in the widget URL must follow the new element's JobID. A second test should remove the element and confirm the old one is cleaned up and the bridge no longer answers.